Several CyviDor UI and config classes use vague local names such as `str`, `str2` and `list`, so a reader cannot tell what each value holds. The locals should be renamed to say what they carry, with behaviour left exactly as it is, so the code is easier to read and maintain.

In this view two locals say nothing about their contents. `list` holds the result of `ConsumeUtility.getDropList(config.getDayDrop(), -1, -1)`, which the award loop walks until `index` reaches `m_awardList.Count`. `str` is the prompt callback's `param` cast to string and compared with "buy" to send `PK_MATCH_BUY_DO`. I want `drops` and `promptKey` instead. The same rename runs through the sibling files: the "close" key in the gang window callback, the gate title string, and the `key|value` pair string in the attribute parser.

This is a rename only. Every use is local to its method, so no signatures change. The cast, the `Equals` checks, the loop bound and the `-1, -1` arguments all stay as they are. I need to rename every reference inside each method and make sure no new name collides with a field or another local in that scope. I rename rather than restructure so the change carries no risk. Existing behaviour is the test: a buy confirmation still triggers the notification, and no more than `m_awardList.Count` awards are shown.